Our SVG-style path parser draws some paths incorrectly. On machines whose regional settings use a comma as the decimal separator, numbers in path data are misread, so shapes come out distorted or fail to parse. Quadratic curves (Q, q, T, t) also render with the wrong shape. Smooth curves (S, s, T, t) reflect a control point even when the previous segment was not a matching curve. Path data should render the same on every locale and follow the SVG path rules for quadratic and smooth curves. Shapes we load from path strings need to look exactly as designed.

Right now the path data is normalised with a Regex.Replace that runs every match of the StringTable.jea() pattern through Convert.ToSingle and then formats it with the StringTable.jzb() format string. Later, each command's numbers are parsed again with Convert.ToSingle. Every one of these calls uses the current thread culture. Path data always uses a period as the decimal point, so on a comma-decimal locale a value like "1.5" is misparsed or throws. The formatting side can also write a comma back into the string, and that probably upsets the later tokenising. The fix is to pass CultureInfo.InvariantCulture to both Convert.ToSingle calls and to the ToString call. I am not changing the regex or the format string themselves.

The quadratic cases have a geometry bug. For Q and q the code builds a four-point cubic Bezier for GraphicsPath.AddBeziers and uses the single quadratic control point as both cubic control points. That is not the same curve. A quadratic with start P0, control Q and end P2 is equal to a cubic whose controls are P0 + 2/3(Q − P0) and P2 + 2/3(Q − P2). I'll apply that elevation in Q, q, T and t. I could add a separate quadratic primitive instead, but GraphicsPath has none, and the existing structure already builds cubic point lists. So computing the correct cubic controls is the smallest correct change.

The smooth commands reflect the previous control point whatever came before. Per SVG, S and s reflect the second control point only when the previous command was C or S, in either case. T and t reflect only after Q or T. In every other situation the first control point is the current point. To support this I keep a lastCommand string that starts empty. Inside the loop I capture it as prevCommand before overwriting it with character.ToUpper(). Storing it uppercased makes relative and absolute commands compare the same. An M, L, Z or anything else before a smooth command then falls back to lastX/lastY, and so does a smooth command that is the very first command.

There is a related stale-state issue. Q and q never assign x2 and y2, so a T after a Q would reflect whatever x2 and y2 were left holding from some earlier cubic. I set x2 = x1 and y2 = y1 in both quadratic cases, so the quadratic control point is the one T reflects. T and t already store their computed control point into x2/y2, so a chain of T commands keeps working. The S path depends on C and c leaving their second control point in x2/y2. That is probably already the case, but I still need to check it, because those branches don't change.

One detail on the arithmetic: x1, lastX and the rest are floats, so (x1 − lastX) * 2 / 3 is float math and does not truncate. Nothing outside this file needs to change. The surrounding switch and the lastX/lastY updates after each case stay as they are, and no other file is involved.

Tests should run the parser under a culture such as de-DE and check that coordinates like "10.5" come through as 10.5. For Q I'd check the flattened or cubic points, with the inner controls at the 2/3 positions, and confirm the curve midpoint at t = 0.5 matches the quadratic formula. Further cases: S right after L uses the current point as its first control; S after C reflects; T after Q reflects the Q control point; T after L degenerates to a straight segment; and lowercase q/t/s behave the same as their uppercase forms once offset.